The auto-save receiver and the save-check receiver each repeat the same cleanup after a request is delivered. That cleanup resets the movie id and clear flag that were sent, unless a newer value arrived in the meantime, and removes the sent still keys from the user data. Because the two copies are separate, a fix to one can easily miss the other. I want that logic to live in one shared place that both receivers call, with exactly the same behaviour as today, so the two delivery paths stay in step.

After the request succeeds, both coroutines do the same thing. If `AppUserData.iMovieId` still equals the sent movie id, they zero it. They do the same for `iClearFlag`. Then, only when a local `bStill` flag is true, they walk every slot up to `StaticDataInfo.CHARA_MAX_NUM` and remove each key in `iSentStillKeys[i]` from `userData.StillDict[i]`. The flag is set in the same branch that adds a character entry to the JSON "still" array. The code is copied almost word for word between the two receivers, and that duplication is the whole problem.

I'll pull the cleanup into a public static method on `AdvAutoSaveReceiver` that takes the sent movie id, clear flag and still-key arrays. The static method can't see the coroutine's local `userData`, so it reads `Applications.Instance.AppUserData` into its own local. That is the same object the old comparisons already used. I'm dropping `bStill` and always running the loop, because the loop already skips null entries. This only preserves behaviour if `iSentStillKeys[i]` is filled in on the same path that set `bStill`, which is probably true given how the arrays are sized and used, but I'll check it in both collection loops. A base-class method on `BaseReceiver` would also work. But the logic is specific to these two receivers, so a static on one of them keeps the change local.

`AdvSaveCheckReceiver` then replaces its copy with one call, and both files lose their `bStill` declaration and assignment. A test should pin down three things. First, a movie id or clear flag that changed during the request is left alone. Second, matching values go back to zero. Third, only the sent still keys are removed, with other keys and characters that had no entries left untouched.